Two faults in the audio playback component need fixing. An audio item with no start delay, no countdown and no controls should start playing straight away, but today it fails to play. Pressing Stop while the countdown before playback is still running should stop the audio from playing, but today it errors out. Both cases are ordinary item settings that authors use, so playback has to behave correctly in each. Tests should cover both, including a variant of the existing audio item with these settings.

When the countdown is off, the component shows "Waiting", sets `_timerMedia.Interval = _mediaStart * 1000`, hooks `Media_Start` and starts the timer. With a `MediaStartTime` of 0 the interval comes out as 0. A WinForms timer rejects an interval that is not positive, so playback never starts. I clamp it with `Math.Max(1, _mediaStart * 1000)`. I could call `Media_Start` directly when the delay is zero, but that opens a second route into playback. Keeping the timer, with a 1 ms floor, means the zero-delay item goes through the same handler as a delayed one and starts on the next timer tick. Where `Media_Start` switches the timer over to `_timerMedia_Tick`, I remove that handler before adding it. That way a repeated start cannot leave it subscribed twice and make it tick twice per second.

The Stop path runs `_mediaLength = _media.StopAudioFile()` unconditionally. During the countdown nothing has been played yet, and `_media` is probably still null at that point, so the call throws. I guard it with a null check. The rest of the stop logic still runs: resetting `percentComplete`, stopping `_timerMedia` and clearing `_showCountdown`. Stopping the timer should also keep the pending `Media_Start` from firing later.

For tests, the existing Stop test first presses Stop during the countdown. It then asserts that the status label stays "Stopped" for 2500 ms, before going on to Play as before. For the zero-delay case I need an item variant. A small helper reads the data XML, replaces the text of named elements (`MediaStartTime=0`, `ShowCountdown=False`, `ShowControls=False`) and writes the copy to the temp folder. The new test starts that item and expects "Playing" within 1000 ms.